In the platform script's Update, the list that collects rigidbodies to stop tracking is named `dict`. It is a List, not a dictionary, and it holds entries to drop from `_bodys`, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Update walks the keys of `_bodys`, a dictionary from Rigidbody to Collider. For each body it either moves the body by the platform's offset since `_prevPosition` or marks the body for removal. A body is marked when the rigidbody or collider is destroyed, when the collider is disabled, or when the lookup fails. The marked bodies go into a local List named `dict`, and a second loop removes them afterwards, because changing the dictionary while enumerating it throws. The name `dict` suggests a dictionary and hides that this list holds pending removals.

I rename it to `toRemove` at its declaration, at both Add sites and in the cleanup loop. Nothing else changes: the removal conditions, the velocity reset, the position offset and the `_prevPosition` update stay as they are. The variable is a local, so no other code refers to it. This is a pure rename, so no new test is needed. Any check that a body with a disabled collider drops out of `_bodys` without an enumeration exception should still pass.